Several UI tests need the Persian Windows number format, with '٫' as the decimal separator and '٬' as the group separator, because the amount boxes only reformat cleanly under it. Right now the code that swaps the thread culture in and puts it back is copied into more than one test class, and each copy works slightly differently. One helper returns the old culture to be restored by hand, and another test writes the setup inline. I want a single shared way of applying and undoing this culture so the copies cannot drift apart.

In this test class, a private PersianNumbers helper clones the invariant culture, sets NumberDecimalSeparator to "\u066B" and NumberGroupSeparator to "\u066C", installs it on the current thread, and returns the previous culture. Each finally block then assigns that culture back to CurrentThread.CurrentCulture. TreasuryTests already has its own PersianNumbers, which returns an IDisposable that restores the culture when disposed, and its summary explains why: under the invariant culture the '.' to '/' round trip in the amount boxes never settles. A third test class repeats the same five lines inline. That makes three copies of one piece of setup.

The TreasuryTests helper already wraps restoration in a disposable, so I want it to be the only copy. I'll make it internal so other classes in the test assembly can reach it. Then I'll delete the local helper here and call TreasuryTests.PersianNumbers() in both tests, the tax line editor test and the estimate-type one. Each finally block will dispose the result instead of setting the culture back by hand. The inline copy in the other class gets the same treatment. I could instead move the helper into a new shared utility class, but that adds a file for one method. Widening the existing one is the smaller step.

Ordering inside the finally blocks needs a little care. The dialog-closing timers are still disposed first, and the culture is restored after them, as before. The culture is still swapped before the try block starts, so an exception in DialogClosers would leave the culture changed, just as it does today. No new test is needed. The existing tests have to keep passing with the shared helper, which shows its culture matches what the local copy produced.